In the hero selector, moving past the first or last hero should wrap smoothly around the circle. Instead, going left from slot 0 to slot 5, or right from slot 5 to slot 0, makes the camera visibly snap partway through. It jumps to a different view and then slides again before settling. The wrap should look like one continuous step to the neighbouring slot with no pop. The carousel is the first thing players use to pick a hero, so the glitch is very noticeable.

The slots sit 60 units apart along x, from 0 for slot 0 down to -300 for slot 5, and the scenery is laid out so that views 360 apart look the same. `StartTweenExtremeLeft` tweens from 0 to 60, one step past the edge. It stops `TweenRotation` and sets x to -360, then tweens to -300. But 60 and -360 are 420 apart, not 360, so the teleport lands on the slot 0 view instead of the slot 5 view. The second half-tween then visibly travels back across. `StartTweenExtremeRight` has the mirror bug: after reaching -360, which looks like slot 0, it teleports to 60, which looks like slot 5, and then slides to 0.

The fix is to teleport to the position exactly 360 away from where the first half-tween ended. That means -300 for the left wrap and 0 for the right wrap. The jump is then invisible, and the camera is already on the target slot. I'm keeping the trailing `TweenCameraTo` to the final position. It is now effectively a no-op tween, but it leaves the coroutine's end state the same as before. I'll also correct the comments so they describe the jump as landing on the equivalent view.

The wait of 1.1 × `halfTweenTime` before stopping `TweenRotation` still matters, because the first tween has to actually reach 60 or -360 before the jump. Otherwise the teleport offset would be wrong. A test should check that the x position is the same modulo 360 immediately before and after the jump. It should also check that each wrap ends at exactly -300 or 0.